When a creature's animation trigger fires (for example Spawn on a Bane), nothing ever reports that the animation has finished. The creature's controller waits for the clip's end event, such as BaneController.OnSpawnAnimation, and that event never arrives. Triggers should behave like real clips: they run for a set length and then tell the creature's controller they are done, so logic gated on animation completion keeps going.

Right now SetTrigger in CreatureAnimator only records _lastTrigger and writes a trace log. No clip plays and no animation event is raised. Code that depends on the end-of-clip callback, like the Bane's OnSpawnAnimation, probably stalls or never runs its follow-up. The animator already fakes movement, with MoveAnimationLength and a GoTween, so I'll fake clip timing the same way. I'll add a public ClipLength (0.5 seconds by default). Each trigger starts a coroutine that waits that long and then sends "On" + triggerName + "Animation" to RootMotionTransform's GameObject. That follows the naming the clips' animation events use.

I'm using SendMessage with DontRequireReceiver because most triggers have no handler, and a missing handler must not log errors. I'll also guard against RootMotionTransform being null. If two triggers fire close together, each gets its own callback, and that matches real clips that each end with their own event. The callback only arrives while the component's GameObject is active, because coroutines stop when it is deactivated. A test should fire Spawn on a Bane and check that OnSpawnAnimation is reached after ClipLength.